The wall, pillar and floor test classes each build the main window's detail table with the same copied setup code. That code creates the table settings, loads the steel weights, wires up the grid and shows the form. Only the weight list and a few extra settings differ between them. The duplication should be removed so the fixture is defined once and each test class states only what is particular to it.

Today the WallTests constructor builds a TableSetup, calls SetValue on it, and splits the "diameter=kg/m" weight string into Has_gjzl. It sets the wall-specific Has_lgwg["6"] and Has_gkcd["10"], assigns the setup to a field-initialised DetailTable, adds the grid to the form, calls NewTable and CurrentDataGridView with 16, and shows the form. PillarTests and FloorTests repeat the same sequence. The only differences are the weight string and whether Has_lgwg or Has_gkcd get entries.

I'm pulling this into a static MainWindow.Show(main, detail, weights) helper that creates the DetailTable itself and returns it. That keeps the table field readonly but assigned in the constructor rather than at declaration. The class-specific entries are written through table.t_setup after Show returns. I keep the form and grid as fields passed in, because the tests and Dispose still use them. This moves Has_lgwg and Has_gkcd to after NewTable and main.Show, where before they were set before those calls. I expect the lookups happen when rows arrive, not during grid creation, but that ordering still needs a check. The existing wall, pillar and floor tests should keep passing unchanged, which confirms the fixture behaves the same.